The Hoppie and INIT DATA tests drive MainForm in a way of their own. They spin up a private STA thread and a hand-rolled synchronization context. They poke CDU state and internal fields directly. They point appSettings at their listener and never put the settings back. Because of this they can clash with the NORRIDOR link tests, which run MainForm on one shared UI thread. They also check internals rather than what NORRIDOR and the portal actually see.

These tests should run MainForm the way the link tests do. They should press real CDU keys and check the rows and lines VELVENO sends. They should check what reaches the portal. They should restore the settings they change.

The uplink should also fail cleanly when the portal address is not absolute.

Today each test in HoppieTests goes through OnForm. OnForm makes a new STA thread, builds a MainForm, and installs a private Loop synchronization context. Loop queues posted continuations, and Until drains them. The comment admits why this is needed: Mono's WindowsFormsSynchronizationContext posts continuations to the first thread that ever made one. That is the same fact the NORRIDOR link tests rely on when they keep one long-lived UI thread for the whole run. Two schemes fighting over "first thread" in one test run is fragile.

The tests also reach past the UI. Key calls SetEntry on cduScratchpad and then invokes ProcessCDUButton. Connect and the tile checks read MetroTile objects straight from the form's fields. The INIT test swaps in its own OrchestrationLink to catch the PROPOSE line. The portal check just records the Authorization header.

I want HoppieTests to inherit from the base that the link tests now share, NorridorPeerTest, and to join the "MainForm" collection. The ACARS state file and the appSettings are then used by one test at a time. Open gives me a form on the shared UI thread that is linked to a real listener. So OpenFlight can type "1","2","3","41" as CDU keys and expect the scratchpad row back.

Because these tests now join that collection, I drop the AppSettings collection this class was in. Dispose must call base.Dispose, close the server, and write HoppieUrl, PortalUrl and PortalToken back to the values saved at construction.

Until becomes a plain sleep loop. It polls at most 600 times, 50 ms apart, since the UI thread pumps itself. Every read of a control or private field has to go through form.Invoke, so Call and Tile wrap reflection that way.

The loopback server changes too. It now reads the body once for both branches. Any "/api/" path requires "Bearer TOKEN" and otherwise answers 401. POSTs are queued as path plus body, so I can wait for the flightstatus Boarding post carrying FlightId 4711. This replaces reading _activePortalFlightId. GETs look up the full path in flights. The Hoppie form parse skips pairs without an "=", so an odd body does not crash the parse.

Assertions move to what leaves VELVENO. These are the UPLINKING DATA and UPLINK FAILED scratchpad rows, the EDDF/EGLL/fuel/ETE rows, and the PROPOSE line with registration D-ANRD, which I set by sending "Qs0=D-ANRD". The STD and crew rows show up after paging with 50, 50, 53. Changing the flight number is typed as "46" followed by 4, 5, 6, 41, and it must cancel _pendingAzf. The failed-lookup test now expects PlanUplinkTile to be red along with the others. I should confirm that the form paints it that way.

I also want to cover a portal address that is not absolute. I put a PortalClient built with "portal" into aircraftCheckoutClient and press 55 again. That should give UPLINK FAILED rather than an unhandled error. HttpClient probably throws InvalidOperationException for a relative request URI. The uplink's catch filter does not include that type yet, so I add it there next to UriFormatException and ArgumentException, and it gets logged like the others.

The Hoppie tile test keeps its meaning. It now reads text and style together, and deleting the flight number shows "HOPPIE · illegal logon code". The AZF timing test only changes how it calls methods.